When a query runs, the grid's existing rows are cleared on the background worker thread, off the UI thread. This can throw a cross-thread exception or corrupt the bound view. The old results should be emptied cleanly before every query, in both query paths, without errors.

In both query handlers, the work runs inside a background worker's DoWork delegate. The delegate calls DataTable?.Clear(), sets IsLoading, and runs DataRequest.Query, putting the result in e.Result. DataTable is almost certainly bound to a WPF grid. Clearing it raises change notifications on the worker thread, and the bound view listens on the dispatcher thread. That is the cross-thread access problem.

I want to marshal only the clear onto the UI thread, using Application.Current.Dispatcher.Invoke. Using Invoke rather than BeginInvoke means the table is empty before the query starts, so old and new rows can't interleave. The query itself stays off the UI thread. I could move the clear to before RunWorkerAsync, but the two handlers share the same shape, and the smallest fix is to keep their structure as it is.

Application.Current could be null in unit tests, so that still needs a look. IsLoading is also set from the worker. It is probably fine for a property notification, but it's worth checking.

A test should confirm that querying with an already populated table completes without an exception, in both code paths.